The electronic invoices we generate tag both the seller's (Bauherr) and the buyer's (Absender) tax registration as a local fiscal number, even though the stored value is the VAT ID (ADuid). Validators and recipients then read it wrongly. Both registrations need to be declared as VAT identification numbers.

When building the invoice descriptor, the code passes BauherrADR.ADuid to AddSellerTaxRegistration and AbsenderADR.ADuid to AddBuyerTaxRegistration, both with TaxRegistrationSchemeID.FC. FC means a national fiscal or tax number. A field named ADuid probably holds the UID, which is the VAT identification number, so the scheme label does not match the content. A receiving system or validator would look for a VAT ID under VA and might reject the invoice or misread the number as a domestic tax number.

The fix is to use TaxRegistrationSchemeID.VA for both calls. Registering the same value under both schemes would only repeat it under a wrong label. An empty ADuid is an open edge case: the calls are unconditional today and stay that way, so I should check whether the library skips an empty registration or writes an empty VA element. Other places that build descriptors probably use FC as well and are worth a look. A test should confirm that the generated XML has schemeID VA on both the seller's and the buyer's tax registration and carries the ADuid values unchanged.